When a zombie that has broken into a house and is using its door gets reset, the door stays claimed by that zombie. Other enemies can no longer use that entrance. A reset enemy should give up any door it holds so that others can use it.

Right now EnemyAttack.Reset calls base.Reset and then nulls `location` and puts poiStatus back to NotStarted. The POI's User still points at the old game object. So the entrance stays taken after a reset, and every other enemy that wants that house probably treats it as occupied. The fix belongs in Reset itself: before dropping `location`, clear location.User, but only if it is this gameObject. If another enemy has since claimed the spot, I must leave its claim alone. I must also handle `location` being null, which covers a zombie that never got a spot.

For the test, I'm extending the existing house-break scenario. After the zombie walks in through the door, I find the single poiLocation on BuildingActions whose User is set. Then I reset the zombie and assert that the entrance's User is null. The test still checks that no Unity exceptions were thrown.